The test helper that starts the app fresh carries a path-based object lookup that appears to have no remaining callers. It is dead code and pulls in an otherwise unneeded import. The helper should shrink to what the tests actually use, so it is easier to read and maintain.

Play.At splits a path on the first '/' (at most two parts). It finds a root object in Host.Objects by name with no parent, then uses transform.Find for the rest. It is the only thing in the helper that uses LINQ (First), which is why System.Linq is imported. The tests probably reach objects through Get<T>, which goes through Scenes.Find, or through GameObject.Find, as Progress does. If so, At is unused. It is also brittle: First throws when no root matches, and a missing child gives a null from Find, so gameObject then fails with a null reference rather than a clear message.

I'm removing At and the System.Linq using together, since nothing else in the helper uses that namespace. Before that I need to search the test project for any call to Play.At and move those callers to Get<T> or a direct lookup. This is pure cleanup, so no new test is needed. The existing suite compiling and passing is the check that nothing still depended on At.